The token renewal timer in the exam controls sets its "never repeat" period with a bare negative-one-millisecond value, so the one-shot intent is hidden behind a magic number. It should say plainly that the timer fires once and is re-armed after each renewal, so later edits don't break it.

Right now accessTokenRenewer is created with a due time of RefreshTokenDuration minutes and a period of TimeSpan.FromMilliseconds(-1). OnTokenExpiredCallback re-arms it through Change with the same pair. Negative one millisecond is what the Timer API reads as "no periodic signalling". That keeps renewals from overlapping, but nothing in the call says so. Only the doc comment does, and it restates the magic number. The framework has a named value for this, Timeout.InfiniteTimeSpan. It means the same thing and reads as intent, so I'll use it in the constructor and in the Change call. I'll also reword the summary to talk about an infinite period instead of -1 ms.

Behaviour should not change. The timer still fires once after RefreshTokenDuration minutes, and each callback still schedules exactly one more firing. I need to check that System.Threading is imported where Timeout comes from, which is probably the case given TimerCallback is used unqualified. A test could check that one callback gets one renewal and that no second tick comes unless Change is called.